The batch-processing "change composition" wizard page still declares the result of its CalculateBatchProcessingRows call as NorrorelFunctionResult. That type no longer matches what ExecuteFunction returns, so the page fails to build. It needs to use the shared function response type, as the other wizard pages now do.

This page copies the material typed ids into a list so they serialise as a JSON array. It calls ExecuteFunction with CalculateBatchProcessingRows, the shared configuration and that argument, then reads result.Result.Json into a list of BatchProcessingChangeCompositionPerRecipeRow. The result type has been unified under FunctionResponse. Other view models, such as SelectCompositionMaterialsToChangeViewModel, are moving from ExecuteFunctionResult to it, so the local declaration here has to follow.

I'm only changing the declared type and keeping the explicit annotation rather than switching to var. That keeps it readable and consistent with the sibling pages. The Result.Json access and the FromJson deserialisation stay untouched. FunctionResponse probably exposes the same Result.Json shape, but I still need to check that. Other callers that name the old result types need the same rename.